The trace source wrapper decides which events to emit by comparing the event type with the switch level as plain numbers. This breaks for some levels, such as All, and for activity events. Filtering should follow the switch's real level semantics, so configured trace levels behave as documented.

Right now the wrapper's trace method compares TraceEventType_IN with InternalTraceSourceM.Switch.Level using a numeric less-than-or-equal. That only works by accident for the low types. SourceLevels.Warning is a bit mask that happens to be numerically greater than Critical, Error and Warning and smaller than Information. The two enums are really flags, though. SourceLevels.All is numerically -1, so the comparison probably rejects every event at the most permissive level. ActivityTracing lets through ordinary types it should not, and Start, Stop and Transfer are not judged by their bits. I am replacing the arithmetic with Switch.ShouldTrace, which tests the flag for the event type, rather than adding special cases for All and the activity levels.

The behaviour I want to keep is unchanged: at Warning, Critical, Error and Warning pass and Information does not. Filtered events still never build a TraceMessageClass packet. I am rewording the comment so it no longer quotes numeric values. A test should pin down the Warning case, that All passes every type including Verbose and Start, and that Off passes nothing.